On the two-player character select screen, holding Return makes the confirm repeat, so the exit animation that grows the player models can start more than once. Confirming should start the exit only once, however long the key is held, and still go on to SelectCopyScene.

The menu test today taps Return once and waits two seconds for SelectCopyScene, so it never holds the key. Held keys repeat in this game, and the confirm handler probably runs again on each repeat. Each run likely adds another TweenScale to the models under Model1 and Model2 and may restart the exit or the scene switch. The likely fix is a guard so that once the exit has begun, more confirms are ignored. I prefer that to turning off key repeat for Return everywhere, because other menus probably step through lists on held keys and rely on the repeat.

The test should hold Return for 0.5 seconds so it repeats, then release it. It should assert that Model1/Player has exactly two TweenScale components. That is probably the one it already had plus a single one for the exit, though I still need to confirm where the first one comes from. The test should then run the remaining 1.5 seconds and check that SelectCopyScene still loads.